The upload code in ChurchBookActiveX uses leftover numbered variable names. Every record-posting block (baptism, burial, confirmation, matrimony, membership application, deregistration) calls its request body `content3`, even though there is no content1 or content2 nearby. The transaction routine calls the resolved server address `address1`, with no second address anywhere. Readers waste time hunting for the missing siblings, and the six parallel blocks are harder to compare than they should be. Please give these variables plain, meaningful names. Behaviour must not change: the same objects should be serialized and posted to the same URIs.

Each record type has its own upload path, and each one does the same thing. Inside a `using (HttpClient client = new HttpClient())` block it builds an `ObjectContent<T>` with a `JsonMediaTypeFormatter` around the item: `mbaptization`, `buritems`, `confitems`, `matitems`, `memitems` or `deregitems`. It stores that in a local named `content3`. It then creates an `HttpRequestMessage` with `RequestUri = new Uri(uri)`, `Method = HttpMethod.Post` and `Content = content3`. Separately, the transaction routine sets `serviceName` to "EChurchBookServiceV4" and asks `service.GetServerAddress` for the server address, storing it in `address1`. If that comes back as an empty string it falls back to `defaultAddress`, then appends "api/transaction?" to form `uri`.

The trouble is only the names. The numeric suffixes suggest that other contents or addresses exist, and in the surrounding code they do not. That makes each block look like part of a bigger sequence when it is actually self-contained. I want `content` and `address`, which say what the value is.

I am renaming the variables rather than pulling the six blocks into one generic helper. The code seems to invite a helper, but that would reshape control flow and error handling I have not fully reviewed. It would also stop being a pure rename. Keeping this to a rename means the build and the runtime behaviour should be identical.

The main edge case is shadowing or collisions. Each `content3` is declared inside its own `using` block, so a new `content` local is scoped there too. I still need to check that no enclosing scope already declares something called `content`, because C# rejects a local that conflicts with one in an enclosing scope. The same goes for `address` in the transaction method. Its parameter list and any field it might shadow need a look; a field would just be hidden and not flagged by the compiler. Other identifiers that merely contain the word, such as `defaultAddress`, don't matter. `HttpRequestMessage.Content` is a property name inside an object initializer, so `Content = content` resolves unambiguously.

I have to update every reference in the same edit. For each upload block that is the declaration and the `Content =` assignment. For the address it is the declaration, the empty-string check, the fallback assignment and the concatenation into `uri`. If any later line in these methods still uses `content3` or `address1`, it would fail to compile, so I'll search the file for both old names afterwards. The `ss` out-parameter, initialized to "Error", is left alone. It is a separate cleanup candidate, but it is outside what was asked.

As for testing, a successful compile is the main guard. Beyond that, the posted payload for each record type should still be the JSON serialization of the same object. The transaction URI should still be the looked-up address plus "api/transaction?" when the lookup succeeds, and `defaultAddress` plus that suffix when `GetServerAddress` returns an empty string. A test that stubs the address lookup in both ways and checks the resulting URI would cover the address path. Capturing the outgoing request body for one record type would cover the content path.